Several view base classes wrap button fields in redundant casts, such as casting `_shareChb` and `_collectBtn` to `AbstractButtonNode`, just to reach `Clicked`. Other views cast method groups to `Action` in the same way. The casts add noise and make readers wonder why they are there. They should go, with no change to how handlers attach or detach.

In this view's constructor, `_shareChb` and `_collectBtn` are cast to `AbstractButtonNode` before `OnShareChbClicked` and `OncollectBtnClicked` are attached to `Clicked`. `Dispose` repeats the same casts inside its null guards before detaching. The fields are probably declared as a button type that already exposes `Clicked`, so the cast adds nothing. I still need to confirm that the declared type does not hide `Clicked` with its own `new` event. If it did, dropping the cast would bind to a different event. Subscribe and unsubscribe must also keep going through the same event, or removal would silently fail. Here both sites lose the cast together, so they stay paired. Method-group delegates for the same target and method compare equal, so `-=` still removes what `+=` added.

The same cleanup applies to the sibling views: the `(Action)` casts on method groups and the `(Node)`/`(ButtonNode)` casts on `BfSearch<T>` results. One of those views has a comment saying the casts match the subscription casts. That comment goes stale and should be reworded. A test should pin down two things: a click still reaches the handler, and after `Dispose` it no longer does.